When a file download fails, the WebClient used for it is never disposed, and the temp file already created for it stays on disk. Failed downloads should clean up after themselves, leaving no client resources and no orphaned empty temp files behind.

Today the download path calls Path.GetTempFileName(), which creates an empty file on disk right away. It then builds a WebClient with UseDefaultCredentials and calls DownloadFile into that path. The client is never disposed. If DownloadFile throws, the catch block only fills downloadedFile.Error from the exception and its inner message. The temp file stays behind and LocalFilePath still points at it. Every failed download leaks one temp file and leaves a client undisposed.

I'll wrap the WebClient in a using block so it is released on both success and failure. In the catch block, I'll delete the temp file if File.Exists reports it is there. The guard matters because GetTempFileName itself can throw, and then LocalFilePath may be null or unset. I'm not clearing LocalFilePath after the delete, so callers probably need a look to check they rely on Error rather than on the path.

A test should make a download fail, then check that Error is set and that the temp file no longer exists.